Several engine tests fill the game's shared data tables with rows they invent, such as a type-4 battle row, song rows, default show motions, language texts and an NPC row, and then try to put the old rows back. That hides whether the tables the game actually loads at start work with this code, and it makes tests in the shared engine collection depend on each other's cleanup. The battle tests should run against the battle table as the game loads it, with the same outcomes asserted, and without changing any table.

Today `BattleModeProvokesOnTheTablesNoteAndThenPlaysOn` and `BattleRolesStandProvokeAndEndOnTheirSidesPlaces` both run inside `WithBattleRow`. That helper takes the `DanceBattleCSVManager` singleton and saves any existing row for the given type. It then writes a hand-built `DanceBattleCSVModel` with `AddInformation` and restores or removes the row in a `finally` block. The first test injects type 4 with `pasLv = "1"`. The second also fills in `defy_m`, `defy_w`, `defy_a`, `defy_b`, `lose_m` and `lose_w` with placeholder strings like "win_m" and "lose_w". Both tests therefore exercise a table the game never loads, and they write to a process-wide singleton that other tests in the "Engine" collection also read.

The cause is the same one I am dealing with in the neighbouring test files. Their `Songs`, `DefaultMotions`, `WithTexts` and invented NPC 31 all paper over the data the start provides. For the battle table, the start's rows should already describe the round's songs as type 4. According to the comment I am writing, they provoke on the path's first note. So the injected row only restates, or possibly contradicts, real data. If the real table changed or failed to load, these tests would still pass and hide it. I want them to fail in that case.

I could keep `WithBattleRow` and just stop overriding `pasLv`, or make it write only missing keys, the way `Songs` did with `ContainsSongId`. Either way, the tests would still be allowed to mutate the table, and the save/restore logic would stay in place for nothing. The cleaner route is to drop the wrapper entirely and read whatever the start loaded. In the first test, `WithServer` becomes the outer call again, and a short comment names the table's role so a reader knows where the type-4 behaviour comes from. In the second test, the body is unwrapped one level and kept otherwise as it is: the same `DanceControl` setup, slot placement, `Dancers(3)`, and the same `try`/`finally` that destroys the roles, the control and the room. Since `WithBattleRow` is private and static, nothing outside this file can call it. I should still confirm nothing else in the file does before deleting it.

The edge case I need to check is whether the start's type-4 row really yields the outcomes the tests assert. For the first test, the provoke has to fall on the path's first note. For the second, the icon order has to be "2:loseIcon", "0:winIcon", "1:winIcon", and the end slots have to be 6, 4 and 1 for the three dancers. The icons come from the control's `m_WinIcon`/`m_LoseIcon` fields and the positions from the slots the test sets up, so the placeholder motion names were probably never asserted directly. Still, whatever the real `defy_*` and `lose_*` values are, they now feed into the motion calls, and I need to check that those calls don't throw when the real names don't match the test's `m_MaleMotions`/`m_FemaleMotions` arrays.

Beyond this file, the same cleanup goes through the other tests. The show-music test switches to the start's songs 1 and 11. The NPC test uses the start's baker, NPC 1, instead of a made-up NPC 31. The score-mode tests lose `WithTexts`. Any of their callers need updating so nothing still refers to the removed helpers.

What the tests should pin down stays the same: provoke timing from the real battle row, the seating and end placement of red and blue sides, and the win/lose icon order for the scores 300, 0 and 100. The difference is that these now hold against the data the game actually starts with, and no test leaves a changed table behind for the next one.